The type that holds a question read from the question sheet is being renamed across the project. This widget code still refers to the old type, so it stops compiling. It needs to follow the rename, with no change in behaviour.

Two places here use `Question`. The first is the parameter of the private `DeleteQuestions`. The second is the fallback `new List<Question>()` used when no workbook is active. `QuestionSheet.ReadQuestions` now returns `List<MergeRequest>`, so the ternary's branches no longer agree on a type. The reading page's `SetQuestions`, `QuestionOpened` and `QuestionsDeleteRequested` now carry `MergeRequest` as well. The private `DeleteQuestions` is probably wired to that delete event, so its parameter has to match. The name `MergeRequest` is unclear for a question record, but I follow it rather than keep a wrapper or alias, which would only add a second name for the same thing.

Only types change here. The no-workbook path still yields an empty list, and the delete prompt logic is untouched. I'd still check other files for any remaining `Question` or `DocumentSection` references. A test should pin down that the build succeeds, that the requests page shows an empty list when no workbook is open, and that deleting selected questions still reaches `QuestionSheet.DeleteQuestions`.